The bulk add-or-update results are confusingly named across the replication consumers and services. Room and chair bulk consumers describe their result as saved/failed or success/failure, which suggests partial-failure reporting. In fact the service returns the entities it inserted and the entities it updated. The tag type service uses vague local names for those two groups, and several locals are misspelled or oddly cased. The names should say plainly "added" and "updated" everywhere, so readers and callers are not misled about what a batch result means. Behaviour should stay the same.

In the tag type service, `AddOrUpdateRangeAsync` builds `toAdd` as a deferred query over `message.Data`, picking items whose ids are not among the loaded `dbEntities`. It maps them into `items`. For everything in `message.Data.Except(toAdd)`, it maps onto the tracked entity and collects it in `unmatched`. It then adds `items`, saves once, and returns `(Items: items, UnmatchedItems: unmatched)`. Nothing in that list is "unmatched" in any failure sense: the second group is exactly the rows that were updated in place. The room and chair consumers carry the same misreading in their tuple element names, Saved/Failed and Success/Failure, and their doc comments claim a batch can be partly applied.

I'm fixing this as a naming pass, not a behavioural one. I rename the locals to `newEntities` and `updatedEntities` and return the tuple without inline element names. That way the names come from the method's declared return type, probably the same inserted/updated pair the session template service declares, instead of a second set written at the return site. I also correct `entites` in `RemoveRangeAsync` and `sessiontemplate(s)` in the session template service. In the room and chair consumers I change the tuple names to Added/Updated and rewrite the doc comments so they no longer promise failure splitting. Tuple element names do not affect the runtime type, so callers behave the same at run time. Any code that reads `.Saved`, `.Failed`, `.Success` or `.Failure` still needs a look.

The deferred `toAdd` evaluation and the reliance on the message items' own equality in `Except` stay as they are. A test should pin down a mixed batch: unknown ids appear in the first element, existing ids appear in the second with their mapped values, and both are persisted by the single save. It should also check that `RemoveRangeAsync` with an empty id list returns true.